In SDC124_Damage, the accumulator for the extra damage dealt when the target matches the type and clan filters has the meaningless name num. The local should say what it holds, so the bonus logic is easier to read and review, with no change in behaviour.

SDC124_Damage starts a float at zero and adds the result of SDC_Damage for the attacking pet when the target passes the filters read through PP_WhereP and PP_WhereC. It then returns that float. A comment above the check already calls the result a bonus, but the variable is named num. That forces a reader to trace where it is used to learn that it only ever holds the conditional extra damage. I am renaming it to bonus at its declaration, its one addition and its return. I am not restructuring the method, for example by returning early, because this is a readability fix only.

The variable is local, so no callers change. The method returns the same values as before: zero when the filters do not match, otherwise the summed attack-based damage. Any existing tests of the skill's damage should pass unchanged. The only thing to confirm is that every reference is renamed and nothing else is touched.